The command setup in the arrivals/departures view model wraps each handler in a redundant explicit Action, which adds noise and is inconsistent with how SettingsCommand is already built. The commands should read cleanly while reload, to-do, done and date behave exactly as before.

The view model creates SettingsCommand from a method group directly. ReloadCommand, ToDoCommand, DoneCommand and DateCommand, by contrast, each wrap a method group or lambda in an explicit new Action(...) before passing it to Command. The wrapper adds nothing. The compiler already converts a lambda or a parameterless void method such as ExecuteLoadArrPar to the Action overload of the Command constructor. The only cost is clutter and a style that clashes with the line above.

I'll drop the wrappers and pass the method group and lambdas straight through, matching SettingsCommand. I'm keeping the lambdas around showArrivals and showDepartures rather than switching to method groups. That way overload resolution stays the same, and it still works if those methods take optional parameters or return a value. DateCommand still reads _currentPage when it runs, not when it is built. Tests only need to confirm that each command still invokes its handler.